The boss war level tests check the result panel and the stars, but not whether the game threw exceptions along the way. A run can "pass" while errors are logged. Both the lost and the won boss war tests should fail if anything threw during the level.

Right now the boss war tests end by checking the outcome. The death test checks that winOrLoseLabel shows "result_lose" and that GetStarNum(7) is 0, then revives the player. The win test checks the stars against the player's remaining health and that the label shows "result_win". Neither one looks at LevelTests.Exceptions. An exception raised in an Update, such as in LevelModelManager, which is getting new tutorial handling, could go unnoticed as long as the panel still comes up.

I'll assert Assert.Empty(LevelTests.Exceptions) right after each result check. In the lost test it belongs before PlayerFuHuo, so that a failure points at the level ending and not at the revive. Putting the check at those points pins down that the whole run up to the result panel was free of exceptions. I'm not switching to a general teardown check, because I want the check tied to these moments. Whether other level tests should get the same assertion still needs a look.